When GalnefenInput.WorldScale is given an explicit camera, it should return the world size of a screen offset as seen through that camera. Today the explicitly passed camera seems to be ignored for part of the calculation. That yields wrong scales whenever the passed camera is not the default one and does not share its transform.

WorldScale subtracts two points. The first is WorldPos(pos), which uses the default camera because cam is not passed on. The second is cam.ScreenToWorldPoint(Vector3.forward), which uses the passed camera. The result mixes two frames. It only comes out right when the caller's camera happens to be the default, or when both cameras share a transform. The fix is to forward cam into WorldPos so both points come from the same camera. I could resolve the camera locally and call ScreenToWorldPoint twice, but WorldPos already takes an optional camera. Passing it through keeps a single path and keeps the default-camera behaviour when cam is null, assuming WorldPos falls back the same way.

The test should add a second camera that is offset in x from the main one, here at (5, 0, -10). It should check that the one-pixel scale is positive. It should also check that the scale through the other camera matches the default one. The offset is a plain translation, so pixel size at one unit in front should match, while the old mixed-camera result would be off by roughly the translation.